When a player sends points from one globe to another, the green effect sprite doesn't face the globe it flies toward. The AI's red effect has the same problem. Both should point along their flight path, so an attack visibly heads at its target whatever the globe layout.

Right now the green effect in GlobeController is rotated with DORotate to a Euler vector made from raw position values. It uses the controller's own transform.position x and y as the x and y angles, and its z minus 180 as the z angle. That is a position fed in as an angle, so the facing has nothing to do with where the effect goes. GlobeGame does the same for the red effect with the other globe's position. What I want is a rotation about z only, with the angle taken from Mathf.Atan2 of the vector from the effect's spawn point to the target, converted to degrees. I keep the existing -180 because the sprite art is probably drawn pointing the other way. I measure from the effect's position, not the controller's. The effect spawns at the sender globe, so this is the real direction of flight.

Both sites get the same fix. A test should place a globe off the line of the other two, since collinear layouts could hide the bug. It should then check that each effect's z angle plus 180 matches the direction it actually moves.